When a command panel is released, its components still stay subscribed to their request attributes. The attribute therefore keeps the released component alive and keeps calling it on value changes. Released components should stop listening to their attributes so they can be collected and are no longer notified.

Release clears Initialized first. The ValueAttribute setter that follows then returns early, so it never runs its detach path. The existing comment admits this: the attribute and its subscription are left attached. Each released component stays in the attribute's ValueChanged invocation list. That roots the component and lets it react to changes it should ignore. I could reorder Release so the setter runs while Initialized is still true, but that would also run whatever else the setter does on a live component. Detaching explicitly is narrower. Guarded by HasSubscribeToAttribute, I unsubscribe ValueAttributeValueChanged from valueAttribute and reset the flag, all before the existing clearing. The guard keeps a second Release, or a component that never subscribed, from detaching anything. I also update the comment to match.

The test should pin this down from outside. It reads the Reset request attribute, activates the panel, and then reflects over the private ValueChanged delegate. It asserts that no handler targets a type from the command panel assembly. The null invocation list has to count as "no listeners".